Pressing Delete in the grid after selecting rows with the row selectors does nothing today: the selected rows stay in the grid and in the bound list. Users expect Delete to remove them, while application code still gets a chance to veto the delete beforehand, and an optional confirmation prompt. After a delete, the grid should show the remaining rows and keep no stale selection.

Right now the grid's OnKeyDown calls the base handler and then, if the key is unhandled, passes it to PerformNavigationKey. So Delete only reaches navigation handling and never deletes anything. I'll catch an unhandled Delete ahead of navigation and route it to a public method on the grid. That method does nothing when there is no selection. Otherwise it snapshots the selected rows, raises BeforeRowsDeleted with them, and stops if the handler sets Cancel. If DisplayPromptMsg is left on, it shows a Yes/No box and stops on anything but Yes. The event also needs a public add/remove accessor so handlers can subscribe. I take the snapshot first because deleting changes the selection while I iterate.

Each row's ParentCollection removes its ListObject from the underlying list. An IBindingList such as a DataView announces the removal itself. A plain IList does not, so for that case I raise a Reset manually so the rows catch up. The test should cancel once and check that the event received exactly the selected row and that the table still holds three rows. Then it allows the delete and checks the remaining customers in order, two grid rows, an empty selection, and the text now drawn in the second row's cell.